Table numbers such as "4.6" and vector strings like "1.5,2/3,4" are read with the device's locale. On systems that use a comma as the decimal separator, values come out wrong or fail to parse. Numbers from data should read the same on every locale.

StringToVector2 splits the string on '/' into pairs, splits each pair on ',', and calls float.Parse on each part without a culture. That means it uses CultureInfo.CurrentCulture. Under something like de-DE, "1.5" is no longer read as one and a half, because '.' is the group separator there and ',' is the decimal one. The data is written in invariant form no matter what, since the comma already splits x from y. So the parse must be pinned to CultureInfo.InvariantCulture. Changing how the data is written is not an option, because a decimal comma would clash with the pair separator.

The same culture-free float.Parse pattern appears elsewhere in the project and needs the same fix. That covers the cat paw properties (PawCnt, TimeSecAuto, CriProb), PData's booster values, and the tutorial's ment_delay TryParse. For the TryParse I have to pass number styles explicitly to keep it close to its default behaviour. A test should set CurrentCulture to de-DE, check that a table value such as TimeSecAuto still reads 4.6, and then restore the culture.